In the gallery screen, unlocked photos 2, 3 and 4 all appear at the same spot instead of in their own slots, so with several unlocked they pile on top of each other and the grid looks broken. Each unlocked photo should appear where its locked placeholder would sit, and the screen tests should catch this.

Right now GallerySceneController puts every unlocked photo icon at a hard-coded (0, 30, 0), while the locked placeholders for the same slots use IconLock2Pos, IconLock3Pos and IconLock4Pos. So one unlocked photo looks roughly fine, but two or more stack on each other. The fix in the controller is to pass the slot's position for the unlocked icon too. Reusing the existing IconLockNPos values is better than adding a second set of coordinates, because the photo and its placeholder should always share a slot and this keeps them in one place.

The current gallery test only sets Gallery2Flg, so it checks that Photo2 is created and counts three Photo1_Lock instances. It never looks at positions and can't see the overlap. I'll set Gallery2Flg, Gallery3Flg and Gallery4Flg, expect one Photo1_Lock instance, and check the localPosition of Photo2(Clone), Photo3(Clone) and Photo4(Clone) under UI Root/Panel: (190.6, 30, 0), (0, -168.83, 0) and (190.6, -168.83, 0). Those values probably match the IconLockNPos fields, which I still need to check. The later detail-click steps should keep passing with photos 3 and 4 unlocked.